The class ComClasstoMeta carries its COM identity twice, in the ComClass attribute and in separate Guid and ClassInterface attributes. This probably keeps the project from building, so none of its COM classes or the tests on them can run. It should build with the same COM class ID.

Today ComClasstoMeta has three attributes. ComClass already gives the class ID 9AF11114-AEDD-4c43-AB88-5A6AC7D50046 plus the interface and event GUIDs. A Guid attribute repeats that same class ID, and ClassInterface is set to None. As far as I know, the VB compiler treats ComClass as producing its own class interface and GUID. It then rejects an explicit GuidAttribute or ClassInterfaceAttribute on the same class, so this probably stops the build. I want a project that compiles so the new executor shims and tests can be built against it.

I keep ComClass and drop the other two. ComClass is the one that holds all three GUIDs, and it generates the class interface that COM callers probably use. Keeping Guid and ClassInterface instead would lose the interface and event IDs. The class ID stays the same, so registrations by name or ID should still resolve. The constants in the "COM GUIDs" region still need a look to confirm they match. A test should check that the class compiles, is COM-visible, and reports 9AF11114-AEDD-4c43-AB88-5A6AC7D50046 as its GUID.